The DD rule class is a single monolithic file, and the AD rules have the same problem. That makes the rule set hard to navigate and extend. The DD rules should be splittable across several source files the way the AD rules are being split. The rules that compare trader types and excise duty rates also need shared names for those codes.

DDRules is currently a plain class deriving from BaseRules. Its private constants and the elementary dictionary rules (BC17, BC35 and so on) all live in one file. ADRules is being broken into several pieces, each declaring the class as partial. A head piece holds the constructor and the BC08–BC36 dictionary rules. I want DDRules treated the same way. The smallest enabling step is to mark it partial, so other files can contribute rule groups. Making it partial alone changes no behavior. The remaining DD pieces still need to be written and checked, and every piece must keep the same base class and accessibility so the declarations combine.

Some rules that will move into those pieces compare against numbered trader types and excise duty rates. Rather than scatter literals, I add TRADER_TYPE_1 through TRADER_TYPE_9 as the strings "1" to "9". Rate 1 aliases the existing WYROBY_ZWOLONIONE constant and rate 2 aliases WYROBY_STAWKA_0, so there is one source of truth. A test should confirm the project still builds and that existing DD rule outcomes stay unchanged.